The PositionDeltaXY computed value on probes currently reports the full 3D distance between the tracked and reference points, so any Z offset inflates it. It should report only the planar X/Y distance, keeping it distinct from PositionDeltaXYZ, which still reports the full 3D distance.

In the computed-value switch, PositionDeltaXY and PositionDeltaXYZ both call ComputeCurrentPositionDelta, which returns TrackedPoint.Value.DistanceTo(ReferencePoint.Value). A comment there even says XY includes Z. That makes the XY option redundant and misleading: a probe that moves only vertically shows a nonzero XY delta. I plan to add a separate private method that subtracts ReferencePoint from TrackedPoint. If either is null the difference is probably null, and the method returns null in that case. Otherwise it returns the square root of X² + Y². I'll update the comment to say XY is planar and XYZ is 3D. I'm not reusing DistanceTo with a Z-flattened copy because the component math is simpler and doesn't depend on how the point type is built.

The XYZ case and the single-axis cases stay unchanged. A test should place the two points so they differ only in Z and check that the XY value is 0 while the XYZ value is nonzero. A second test should use an X/Y offset of 3 and 4 with some Z offset and expect 5. It should also check that a missing tracked point yields null.